When the last creature of a wave causes a loss, either by bringing the base down or by pushing the missed-enemy count to the limit, the game shows "Mission failed" but then also treats the wave as cleared. It offers a next wave or a win, which can mark the mission completed or pay out. A loss on that final creature should end the mission as a loss and nothing else.

In several mission branches of `GameMechanic`, the check that ends the game is followed by a separate, unconditional `if (enemyList.Count == 0 && enemyCount == 0)`. That second check sets the exit panel to "exitmenu_next_wave" and plays the win music. The ending branch sets `victory = true` and `Time.timeScale = 0`. When the last creature is also the one that ends the game, both branches run in the same pass, so the wave-cleared path overwrites or adds to the result. I turn the second check into an `else if` in each of these branches, so only one outcome can happen per pass. I prefer this to clearing state afterwards or adding a flag check, because it keeps the change local.

The "doNotMissEnemy" branch is built differently. Its wave-cleared check does not sit after an ending branch that I can chain to. There I add `enemyMissed < missedEnemiesToLose` to the condition instead. This probably mirrors how the loss for that mode is decided elsewhere, which I still need to confirm. A test should cover both kinds of loss on the last creature of the winning wave: the base falling and the miss limit being reached. It should check that the result is "Mission failed" and that no NextWave button appears. It should also check that credits do not change and that completedMissions does not advance beyond what it was before.